The lob card's landing test only checks which units are hit when aimError is 0. It never checks where the lob lands, so a nonzero aim error could be ignored or overshoot with no test failing. The test should pin down the exact landing spot at zero error and a bounded scatter otherwise.

Today Para_LandsOnTheAimPoint_HitsTheUnitsInItsRadius casts a lob with hitRadius=30 and aimError=0 at the first goblin. It asserts that only goblins[0] is hit and that blocks equals 1. The landing position itself is never compared to the aim. The test already records blockedAt, probably in a block callback, so I can check it against goblins[0].transform.position: within 0.01 for the zero-error cast.

Instead of adding a separate test, I extend this one and rename it to cover landing within the aim error. I cast a second lob with aimError=40 at the same target, run Engine.RunSeconds(0.6f), and assert the distance lies between 0.01 and 40. That shows the error actually moved the landing spot and kept it inside the limit.

There are risks to check. The 0.6 seconds is my guess at enough time for the lob to land, and I still need to confirm it. A random offset can also come out almost zero, which would make the lower bound flaky, so I should look at how the scatter is seeded. Errors must stay empty throughout.